The withhold and release operations on waybills accept a list of IDs but only check the status of one of them. A batch that includes a waybill in the wrong state still goes through, and every waybill in the list gets changed. Before anything is updated, every waybill in the batch should be checked. If any one fails the check, the whole batch should be refused with the existing error.

Both methods run "select FStatus from T_SAL_WAYBILL where FID in @IdList" and read the result with QueryFirstOrDefault<string>. That returns only the first row's status. The withhold path compares it to WayBillStatus.WaitSip, and the release path compares it to WayBillStatus.Withholded. If the first row passes, the update that follows touches every ID in IdList, including rows whose status never got checked. This is why a mixed batch slips through. I'll switch both to Query<string>(...).ToList() so every status comes back. I'll then reduce the list to a single status value: the first one if all statuses match the required one, null otherwise. That keeps the existing `status != ...` guard and its exception message the same, rather than rewriting the branch. The stale comments that say only the first row is checked need to be updated to match.

There are edge cases. An empty result makes All return true, FirstOrDefault then gives null, and the guard throws, just as the old code did on no rows. IDs that don't exist just return fewer rows, so they are not caught here, which is also unchanged. This relies on System.Linq being imported, which I should confirm. Tests should cover a batch where a non-first waybill has the wrong status and check that both operations throw and leave every row untouched. They should also check that a batch where all statuses match still updates.